The task-particle pool controller and the points popup use vague local names: `go`, `script`, `goPoints`, `particlePointsScript`, `num`, `nums`, `tempValue`, `tempValueX` (which actually holds a Y offset), a Hungarian-style `_mColor`, and a `CheckValue` method that really assigns a digit sprite. Readers have to trace each one to learn what it holds, and the misleading names invite mistakes. Give these locals, the field and the private helper names that say what they are, with no change in behaviour.

In the pool controller, the setup loop instantiates a particle prefab and a points prefab for each pooled slot. The results go into `go`/`script` and `goPoints`/`particlePointsScript`. `GetFreeItem` and `GetFreePointItem` both compute `_pool.Count - 1` (or the points equivalent) into `num`, check that it is not negative, and take the element at that slot. `num` hides that this is the last index, and the last index is exactly the point made by the existing comment about `Remove` searching by reference. I'll use `particleObject`/`particle`, `pointsObject`/`particlePoints`, and `lastIndex`. The comparison `>= 0`, the `Activate` call on particles only, and the `Remove` calls stay exactly as they are.

In `TaskParticlePoints`, `nums` holds the characters of the points value, so `digits` is accurate. `CheckValue` checks nothing. It sets the sprite of `Numbers[spriteIndex]` from the character, so `SetDigitSprite` describes it. `_mColor` becomes `_color`. In the animation update, `tempValue` is the alpha evaluated from `AlphaChange`, and `tempValueX` is fed into the Y component of a vector added to `_defaultPos`, so it becomes `offsetY`. The X in the old name is just wrong. I'm renaming rather than restructuring, for example by merging the two nearly identical getters, because I want zero behavioural risk here.

`CheckValue` is a private method with no access modifier, so only this class calls it, but I still need to confirm nothing invokes it by string, such as `SendMessage` or an animation event. Renamed privates and locals don't affect Unity serialization. Serialized public fields like `Numbers`, `NumbersParent`, `AlphaChange` and `PosChange` keep their names. There is no new logic to test. A quick play check that popups still centre, lift (32 for Ice), fade and colour correctly, and that the pools hand out items from the end, is enough.